The resource classes that call the API are hard to read because their local names say the wrong thing. In the Facebook login call the request URL sits in a variable called `mailRequest`. Every failed-response branch stores the server's error body in `urlResp`. The token-fetch path reads its JSON into `userJson`. Some URLs are also built through a `string.Format("{0}", …)` that adds nothing. I want these names and expressions to say what they hold, across the resource classes that share this pattern, so the code is easier to follow and review. Nothing the app does should change.

The login resource posts to several endpoints, and each call follows the same pattern. It builds a URL with `UrlDispenser.CreateResourceUrl(_settings.ApiUrl, …)` and sends the request. If `IsSuccessStatusCode` is false, it reads the body as a string. If the trimmed body starts with "{" it parses it into a `JObject`, otherwise it uses an empty one. It then pulls `ExceptionMessage` with a null-conditional and throws `new Exception(Utilities.GetNotify(exceptionMessage))`. That logic works. The trouble is the names. The Facebook login URL lives in `mailRequest`, which looks copied from a mail endpoint. The error body is called `urlResp`, which sounds like a URL. In the token method, the JSON that becomes a `TokenInfo` is called `userJson`.

I'll rename `mailRequest` to `facebookLoginUrl`, every `urlResp` to `errorBody`, and `userJson` to `tokenJson`. In the user-creation post I'll pass `GetResName()` straight to `CreateResourceUrl` instead of wrapping it in `string.Format("{0}", …)`. These are local names only, so no caller or public signature is affected. I considered pulling the repeated error-handling block into a shared helper, since the code clearly invites it. I'm holding back on that for now. The block differs between classes, and a helper would be a behavioural refactor mixed into a naming pass. Keeping this pass to renames makes it easy to check that nothing moves.

The one spot that isn't purely a rename is dropping `string.Format("{0}", …)`. If `GetResName()` returned a string, formatting it with "{0}" returns the same text. The difference is null: the format call turns a null argument into an empty string, while passing it directly hands null to `CreateResourceUrl`. `GetResName()` probably always returns a fixed resource name, but I'll confirm that before treating the two as identical. Everything else stays as it is: the "{0}/facebooklogin" path, the form fields "token" and "psw", the JSON content type, and the brace check before parsing.

The same pattern exists in other resource classes, so the renaming should go there too. The order resource posts with the same redundant `string.Format("{0}", GetResName())` and the same `urlResp` name, and I'll apply the same two changes there. Its error branch is not written like the login one, though. It calls `JObject.Parse` on the body without the brace check and reads `obj["ExceptionMessage"].ToString()` without the null-conditional. A non-JSON error body or a missing field would therefore throw a different exception than the one the login class throws. That is a real inconsistency and still needs a look, but I'll treat it separately so this rename stays reviewable.

For edge cases, the brace check still has to handle bodies with leading whitespace through `TrimStart()`, and it still has to handle empty or plain-text bodies. The rename leaves both untouched, but I'll re-read every branch to make sure each `errorBody` reference was updated consistently. A half-renamed branch would fail to compile, which at least makes that mistake loud rather than silent.

Tests should pin down behaviour rather than names. For the Facebook login call, a mocked handler should see a POST to the resource name plus "/facebooklogin" with both form fields. A JSON error body carrying `ExceptionMessage` should produce an exception built from `Utilities.GetNotify` of that message. A plain-text error body should not fail on parsing. User creation should post to the bare resource URL. The token method should still return `Access_token` from the deserialized `TokenInfo`.